The import queue's background prefetch decides whether the backend connection is usable with its own inline list of settings checks. That list can drift from how the rest of the app judges a usable connection. Prefetch should skip, or run, under exactly the same conditions as everywhere else.

PrefetchQueuedInvoicesAsync loads InvoiceSettings for CurrentCompany.Id. It returns early if the organization id or API key is blank, if RequiresCompanySelection or HasCompanyMismatch holds for the company, if NeedsCompanyReactivation is true, or if LicenseAccessPolicy.AllowsOcr(LicenseMonitor.Current) is false. Apart from the licence part, this is the full readiness test for a connected backend, copied inline. Any other caller that needs the same answer has to repeat it, and the copies can differ.

I'll ask ConnectedBackend.SettingsFor(companyId) for the settings instead, treat null as "not connected", and keep the OCR licence check beside it. Before relying on that, I need to confirm the helper applies the same conditions the inline code used: blank credentials, company selection, reactivation and mismatch. Otherwise prefetch could start running where it used to stay quiet. A test should pin down that nothing is prefetched when the settings are incomplete or the company mismatches, and that prefetch still runs with valid settings. Related tests now share helpers from ImportJobsTests for running async saves and building PDFs.